Files and folders whose names contain characters that carry meaning in a URL, such as spaces, '&', '#', '+', '?', '%' or non-ASCII letters, do not work with the remote server. Listing, browsing, going to the parent folder, creating a folder, uploading, downloading and fetching a file's direct URL can all point at the wrong path, cut the name short, or fail. The client should send every path and file name in a form the server reads back exactly as the user sees it. Forward slashes in nested paths should still work as separators.

Right now every request to the server is built by string concatenation. The list, refresh, parent-folder, create-folder, upload and download commands all take a path, swap Path.DirectorySeparatorChar for '/', and paste the result straight into the query after "path=" or a similar key. The direct file URL builder does much the same. It joins the address and port with ':', appends _CONST_RemoteDataRoot, and adds m_StrPath and StrTargetFile with '/', encoding nothing along the way.

That is why names with reserved characters break. In a query string, '&' starts a new parameter, '#' begins a fragment, '+' may be read as a space, '%' starts an escape, and a raw space or non-ASCII character is left to whatever the HTTP stack does with it. So a folder called "A & B" reaches the server as a path "A " plus a stray parameter. The fix is to percent-encode each value before it goes in.

For the query-string commands I will wrap the converted path in Uri.EscapeDataString. That also turns the '/' separators into %2F. Inside a query value this should be fine, because the server's query parser probably decodes it back to '/', but that still needs checking on the server side. I prefer EscapeDataString to EscapeUriString because EscapeUriString leaves '&', '#' and '?' alone, and those are exactly the characters that hurt here. The direct file URL is different, because there the path sits in the URL path and the slashes have to stay real segment separators. So for m_StrPath I will escape the whole thing and then change "%2F" back to "/". StrTargetFile gets escaped as a single segment. The other option is to escape each segment on its own after splitting on '/', and that gives the same result. The replace is shorter, and it cannot undo a literal "%2F" in a name, since that name's '%' is already encoded as "%25".

There are a few edge cases to watch. In the parent-folder path, the LastIndexOf and Substring logic works on the raw m_StrPath, and encoding only happens afterwards, so the trimming still works. In the create-folder path, the name is trimmed before it is encoded. In upload and download, the "&p=" and "&s=" offsets are numbers and stay outside the encoded value. Empty or null paths keep their current guards, so nothing gets encoded there. Elsewhere, the page that navigates to FileTransferPage also passes a file name in its query string, so I will encode it there as well. The receiving page probably has to decode that parameter, and I still need to look at how it reads it. I should also search the rest of the project for any other place that builds a server URL or a navigation query from a file name.

Tests should check that a name containing space, '&', '#', '+', '%', '?' and a non-ASCII letter gives a query value that decodes back to the original path, slashes included. They should also check that GetDownloadHttpUrl and GetUploadHttpUrl keep "&p=" and "&s=" as separate parameters. For the direct file URL, the folder segments must stay split by literal '/', while a file name that contains '/'-like content or '%' is fully escaped. Finally, going to the parent of a nested path with special characters should list the right folder.